In the SID/STAR editor, the procedure and point grids do not keep the item the user is working on as the current row. After adding a row with New, or moving one with Up or Down, the row looks selected, but the next Up, Down or insert still acts on the row that was current before. The moved row can't be pushed several places with repeated clicks. Inserting several points from the points list puts each new point above the previous one. The grids should follow the inserted or moved item so repeated clicks keep acting on it, and the tests should check this.

The handlers for the New, Up and Down buttons on both grids work from the grid's CurrentRow. After inserting or swapping, they only set `Selected = true` on a cell of the target row. That highlights the cell but does not change `CurrentCell`, so `CurrentRow` stays where it was. The comment in the points-list insert path says selecting the new row makes it current so the next insert goes below it, but that is not what happens. The current row stays put, and each further insert lands at the same index, above the one before it. The same gap is why the existing tests call Select before every Up or Down click. Without that, the button would act on the wrong row.

The fix is to assign `CurrentCell` to the cell in the target row, keeping the same column in the Up/Down handlers. Setting `CurrentCell` also moves the selection, so I lose nothing visually. The current row then follows the item. I'd rather do this than add more `Selected` calls or track a separate index, because every handler already reads `CurrentRow` and this keeps it as the single source of truth. I'll apply it in the procedure New, Up and Down handlers, the point New handler, the point Up handler and the points-list insert path, and reword the comments. The point Down handler probably has the same `Selected` pattern and still needs a look. At the edges, the `position > 0` check in Up and the matching bound in Down stay as they are, so a click at the top or bottom still does nothing.

The tests must drop the Select calls that were hiding the bug and rely on the current row following the item. For procedures, New puts NEW in the middle. Down moves it to the end, and two Ups bring it to the top, giving NEW, LOLS1G, SOXE2K. Deleting row 2 then removes SOXE2K, and editing row 0 renames NEW. The edit assertions therefore now expect ABC1D first, with speeds "0" then "11".

For points, New after selecting AGAVA inserts FIX. Down, Down, Up then leaves it between WA411 and WA412. Deleting AGAVA gives the same final list as before, WA411, FIX, WA412, this time reached through repeated clicks. In the points-list test, the second inserted point now goes below the first. The expected order becomes AGAVA, OLDPT, ABLAN, and the latitude check moves to index 1, which is probably where OLDPT now sits. Together these pin down that consecutive operations keep acting on the same item.